With more than one heavy ball, taking a second shuffle ball while the first is still in its one-second push does not reliably leave it held. The second ball should stay in hand until the player uses it, so stocked balls aren't lost.

The existing test only covers a single heavy ball. The first shuffle ball pushes the pile apart and is gone once its second is over. When I raise HeavyBallCount to 2, the prop shows "heavy X1" rather than "heavy AD", presumably a count instead of an ad prompt. Taking a second ball during the first one's window should then show "held shuffle ball" half a second later. My suspicion is the timer: the shuffle ball's task probably removes itself from inside its own callback. If TimerSystem walks its task list by index, deleting the current entry shifts the next task into that slot, and the walk steps past it. That skipped task would then belong to the second ball.

So I fix the timer loop itself rather than working around it in the shuffle code. I pin that down with a separate rule test: a time task and a frame task each delete themselves, and the task queued after each one must still run, with DeleteTimeTask and DeleteFrameTask reporting true. The job test waits 0.85 instead of 1, so the second click lands inside the first ball's second. It keeps the checks that the shuffle has ended and the ball moved left.